The sweep-visibility code in LevelDetail keeps the required sweep star threshold in a local called `star1`. Next to `star`, the player's earned stars, that name reads like another star count, not a minimum, so the gating condition is easy to misread. I want it renamed so the comparison is obvious, with no change in behaviour.

Today `star1` takes `info.canQuickClearStarLv`. A value of 0 hides both `button_QuickClear` and `multiQuickClearCheckBoxParent`. Otherwise `bCanQuick` is true when `star >= star1` and the level type is not `EN_TYPE_BOSS`, and both objects are shown or hidden to match. Sitting next to `star`, the name `star1` hides which side is the player's count and which is the threshold. The existing comment already explains the rule, but the code should say it too. I'm renaming it to `requiredStar`, which states its role. I'm keeping the local instead of reading `info.canQuickClearStarLv` inline twice, because one name for the threshold keeps the zero check and the comparison tied together.

This is a pure rename inside one method. The `>=` comparison, the zero check, the boss exclusion and the `SetActive` calls stay exactly as they are. It goes along with similar renames of vague `num` locals in other classes. No new test is needed. A check that sweeping appears at exactly the threshold, stays hidden below it, and stays hidden on boss levels or when the threshold is 0 would still hold.